The page model binder uses throwaway local names, `tmp` for the route's pagePath value and `ret` for the result of adding a page. This makes the binding logic harder to follow when reading how a request path becomes a site-map key, a new page or a page lookup. We want these locals renamed to say what they hold, with no change in behaviour. Several other files are getting the same cleanup.

When the route data has a `pagePath` value, the binder reads it as a string and treats null as empty. It prefixes "~/" to build the site-map key, so a missing path means the root node. If the node exists, it may add a page: the root gets the welcome title and every other node gets the generic new-page title. It then stores the new page's ID on the node, saves the navigator and returns the page. If there is no node, it falls back to `pageService.GetPage` with the raw path, without the "~/" prefix. The same value, called `tmp`, feeds all three uses: the key, the root check and the fallback lookup. That name hides the fact that the root check and the fallback both depend on the unprefixed path, not the key. I am renaming `tmp` to `pagePath` and `ret` to `result`.

This is a local rename only. The null-to-empty step, the "~/" prefix, the `string.IsNullOrEmpty` root check and the order of AddPage, assigning the PageId, then Save all stay the same. No signature changes, so no callers need touching. The matching rename in the route-node helper keeps the two `pagePath` readings consistent. Existing tests should pass unchanged. Worth keeping covered: a null pagePath maps to the root node and creates the welcome-titled page, and a path with no node goes to GetPage with the unprefixed path.